User settings kept under the application's registry key in the current-user hive are lost on a fresh profile. If the application key does not exist yet, saving a value silently does nothing, and reading returns nothing instead of the caller's default. Settings should persist from the first save, and reads from a missing key should fall back to the default the caller supplies.

Right now GetRegistryValue opens the section read-only and, when the key is missing, returns null rather than defaultValue. GetUserIntValue papers over this by checking for null, but any other caller of GetRegistryValue probably gets null back. The bigger problem is SetRegistryValue. It opens the section with OpenSubKey(section, true), and that returns null when the key is absent. The key != null guard then skips the write, and nothing reports it. A user who has never had the key can never save anything, so every later read finds the key missing.

I'll switch the write path to CreateSubKey(section), which creates the key or opens the existing one writable. That is better than creating the key once at startup, because every write is covered. On the read side I'll return defaultValue when the key is missing, so the missing-key case behaves like the missing-value case that key.GetValue(varName, defaultValue) already handles. I'll keep the null check in GetUserIntValue, since a stored value could still come back as null, and update its comment.

A test should start with no application key, save a value, and read it back. Reading before any save should return the default.